The customer loading methods in the business layer name their filter parameter inconsistently. Some overloads of ClM_CustomerModel.LoadCustomerModel and the customer LoadCustomer methods use the misspelled name vrpCustomerFiltr. One LoadCustomer overload uses the misleading name vrpCustomer. Other overloads already use vrpCustomerFilter. This makes the code harder to read and search. It also matters for C# callers who pass named arguments, because they have to know which spelling each overload uses. Every overload that takes a Cl_CustomerFilter should use the one correct name, vrpCustomerFilter. Behaviour must not change.

ClM_CustomerModel.LoadCustomerModel has three overloads. The first takes only the filter and status and uses elmeTia.Utilities.Cl_Connection.Connection. The second takes a connection string, opens a SqlConnection and forwards to the third. The third takes a SqlConnection, copies the filter's fields into command parameters, runs the reader and builds the list. In all three the filter parameter is called vrpCustomerFiltr. In the third overload it feeds Symbol, Name, NIP, AttributeId, GroupId and Disposable, and it is also the source for the comma-joined AttributeIds and CategoryIds.

The customer class next to it has the same problem and more. Its overload that takes only a filter and status already says vrpCustomerFilter. The overloads that take a SqlConnection say vrpCustomerFiltr. The connection-string overload calls the filter vrpCustomer, which reads like a customer entity rather than a filter. The cause is plain naming drift, with no logic behind it.

The fix is a rename to vrpCustomerFilter in every overload that takes a Cl_CustomerFilter, plus every use inside those method bodies. I am choosing that name because the correct overload already uses it, so the code converges on an existing name instead of adding a third one. I am not changing parameter types, order or overload shapes. Those would be real API changes, and what is needed here is only a consistent name.

Parameter names are not part of the binary signature, so compiled callers are unaffected. C# source that calls these methods with a named argument such as vrpCustomerFiltr: or vrpCustomer: would stop compiling. I probably need to search the solution for those named-argument uses before finishing. Inside the methods, every reference has to move together, because one missed use of the old name would simply fail to compile. That makes mistakes easy to catch. The status parameter and the SQL parameter objects such as vrlSymbol keep their names and values. The (short)vrpStatus cast also stays as it is.

Nothing observable changes at runtime, so there is no new behaviour to test. It is enough that the solution builds. Existing tests of LoadCustomerModel and LoadCustomer should pass unchanged. Those tests still need a check that the filter's Symbol, Name, NIP, AttributeId, GroupId, Disposable, AttributeIds and CategoryIds values still reach the same command parameters. A quick review that every use of the old names is gone from these files completes the job.